On a DZ index page, a row that has no colour of its own ignores the page style's text colours. Its text is always drawn in black on a WhiteSmoke cell, even when the style asks for, say, dark red on light yellow. A page designer who sets the style's text colours expects every uncoloured row to use them. Rows that carry their own colours should still win. Black on WhiteSmoke should remain the fallback, but only where the style gives no colour either. A test should pin this down from what actually appears on screen.

In IndexPage's row painting, the text colour starts from serializeElement.Style.TextColor.ForeColor. It is replaced by rowElement.row.Color.ForeColor when that is not empty, and otherwise it is unconditionally set to Color.Black. The back colour follows the same pattern and ends up WhiteSmoke. The style value is read and then always thrown away in the else branch. The comment there even records this as intended, but that is exactly the behaviour users do not want.

The smallest fix is to make each fallback conditional. In the else branch I only assign Black, or WhiteSmoke, when the style colour is itself empty. I could move the fallback into the style defaults or into a helper that merges colours. But the existing code already seeds the variables from the style, so turning the plain else into an "else if (textColour.IsEmpty)" and an "else if (backColor.IsEmpty)" keeps the priority order readable in place: row colour first, then the style, then the hardcoded defaults. The comment needs rewriting to match.

The edge cases follow from that order. A row with a non-empty fore colour still wins even if the style is set. A style with only one of its two colours set falls back independently for the other, because the fore and back checks are separate. A row whose ForeBackColor is explicitly Color.Empty for both parts behaves like a row with no colour. That is the case the test uses. The font logic just above is untouched.

For the test I want to exercise the real rendering path, not a helper. I build an IndexPageElement "DZ3" whose style TextColor is DarkRed on LightYellow. It has one column holding one row with empty colours. I serialize it with XmlSerializer, replacing the utf-16 declaration with utf-8 since the bytes are UTF-8, and serve it from an HttpListener on the DZ_INDEXPAGES URL, as the existing test does. Then I open a PDLWindow on a shown Form, set PageNumber to "DZ3", wait for the server task, and refresh the IndexPage. That needs System.Drawing and the MarketManager.Ui.Style namespace imported for ForeBackColor.

The assertion captures the page from the screen with CopyFromScreen into a Bitmap and collects the distinct pixel colours. Both LightYellow and DarkRed must appear. Before the fix neither could, because uncoloured rows were black on WhiteSmoke. Checking for presence rather than exact pixel positions keeps the test independent of layout and font metrics. Antialiasing adds intermediate shades, but the solid cell background and glyph interiors should still produce the exact colours. MainUi.Instance is reset in a finally block so later tests are not affected.